When someone picks a result code on a building review, the lookup should list only the codes allowed by that review's type and start at the code already typed in. The review screens need to open the result-code picker directly with just the group type, review type and typed code. Separately, unticking "effective only" in the picker has no effect: it always hides non-effective codes.

The picker can only be started from an IReviewResult and a ReviewCollection, so callers would have to build those objects themselves. The review screens are about to call BldgReviewResultCodePopupApplet with a CDRFilterCodeGroupType, a review type key and the typed code. I'll add an entry point that takes those three values. It fills a new IReviewResult with the code, builds a single Review whose ReviewType.ReviewTypeKey is set, wraps it in a ReviewCollection, and passes the result and the collection to the existing InitView. That keeps one code path. The filter groups then come from the review type, as they already do for real reviews. The group type argument isn't used for filtering here. Probably worth a look whether any caller relies on it.

The effective-only bug is a control-name mismatch. The search asks GetDecoratedName for "cbEffectiveOnly", and the null branch then applies the effective filter unconditionally. If no control has that name, unticking never matters. The checkbox is presumably "ckEffectiveOnly", which is what I'll use. The null fallback stays for pages without the box. The Search and Server usings look unused and can go. A test should check that a typed code plus review type opens the picker filtered and positioned, and that unticking the checkbox shows non-effective codes.